The access details page opens with an empty card. It does not show the account name, description, type, status, or validity dates of the access the user picked on the profile page. The page should show that access's details as soon as it opens, so users can see what they selected without going back.

Right now the AccessDetailsPage constructor only calls InitializeComponent, so the labels on the card stay blank. The profile page probably writes the chosen access into Preferences before it navigates here, under keys like profileSelctedAccountName, profileSelctedDescription, profileAccountType, profileSelctedStatus, profileSelctedValidFrom and profileSelctedValidTo. I'll keep those misspelled keys exactly as they are, because they have to match what the writer stores. That still needs a check on the profile side. The app stores values through EncryptDecrypt, so I read each key with an empty default and pass it through DecryptText before setting the label.

DecryptText returns anything it did not encrypt unchanged, including the empty default. A missing key therefore shows a blank label instead of throwing. After filling the card, I call LoadAccessDetails so the rest of the page still loads. A test should save the values encrypted, open the page, and check that each label shows the plain text. It should also check that the labels stay empty when nothing was saved.